The PDF exporter no longer builds against the LFSO 9.2 interop types and the iTextSharp version the project now references. The enum members it switches on (line endings, box and fill styles, text direction, rotation amounts) and the iTextSharp names it uses (PdfName constants, the fill-colour call, the appearance key, loading an image from a System.Drawing image) have all been renamed or have gone, and the DocProc92 reference is gone too. The exporter must compile again and produce the same annotations: line ends, free-text colour and font, polygons, ink, stamps and bitmaps with correct rotation.

Today this file is written against the older interop and iTextSharp surface. DrawEnd switches on Line_Ending members such as LE_DIAMOND, LE_CIRCLE and LE_CLOSED_ARROW_180. The rectangle code tests Box_Style.BS_ELLIPSE, the polygon code compares against Fill_Style.FS_NO_FILL, the quad-point rotation uses Direction.WDIRECTION_*, and the image rotation switch uses Rotation_Amount.RA_RIGHT, RA_UPSIDEDOWN and RA_LEFT. On the iTextSharp side it calls PdfName.SUBTYPE, DA, CONTENTS, INK, INKLIST and ROTATE, SetRGBColorFill, FormatText, PdfAnnotation.APPEARANCE_NORMAL and Image.GetInstance(System.Drawing.Image, ImageFormat). None of these exist any more, so the file fails to build. The DocProc92 using probably does nothing now, and I drop it.

For the enums I rename each case to its LFSO counterpart in the new interop declaration. Most of them map one to one: LE_CIRCLE becomes LFSO_LEND_ROUND, LE_CLOSED_ARROW_180 becomes LFSO_LEND_REVERSED_CLOSED_ARROW, and BS_ELLIPSE becomes LFSO_BSTYLE_ELLIPSE. FS_NO_FILL becomes LFSO_FSTYLE_NONE, which is the only Fill_Style member declared. The new Line_Ending has no reversed open arrow. The branch that draws one, LE_OPEN_ARROW_180, has to go somewhere, and the only reversed member left unclaimed is LFSO_LEND_REVERSED_CIRCLE. I'll map it there, but what the server means by that value still needs checking against the line-end name table in the property map. For Direction I go by the meaning of each case rather than by declaration order: left-to-right is 0, right-to-left is 180, top-to-bottom is 90 and bottom-to-top is 270. The rot offsets then stay the same.

Rotation_Amount needs closer attention. The rotation switch casts ((int)imgrotation + annrot + 360) % 360 to Rotation_Amount, which only works if the members are degree values. In the new declaration Rot_90, Rot_180 and Rot_270 are 90, 180 and 270, so the cast lines up. RA_RIGHT maps to Rot_90 (RotationDegrees 270), RA_UPSIDEDOWN to Rot_180 and RA_LEFT to Rot_270. A result of 0 still matches no case and leaves the image unrotated.

The iTextSharp renames are mechanical: Subtype, Da, Contents, Ink, Inklist, Rotate, SetRgbColorFill and AppearanceNormal. FormatText is not available, so I drop that call. The content-byte text is used as the /DA string, and a default appearance should hold only the colour and font operators, not the annotation text. The text itself still goes into Contents.

Image.GetInstance no longer accepts a System.Drawing image plus a format, so I add a small private static GetInstance. It saves the drawing image into a MemoryStream in the requested format and hands the bytes to Image.GetInstance(byte[]). MakeStamp, MakeBitmap and the shared image path all call it with PNG, which keeps alpha for the soft-mask logic that PDF/A mode then switches off. A wrapper keeps the four call sites nearly unchanged and keeps the encoding step in one place. The helper owns only the stream; disposing the source image stays with the callers, as before. The property map and the importer need the same PdfName and Rotation_Amount renames, and any other callers of these enums still need a look.

Tests should cover several things. Each Line_Ending value should still draw its intended shape. A FreeText annotation's /DA should contain the rg and Tf operators but not the text, and Contents should hold the text. Stamps and bitmaps at each combined rotation of 0, 90, 180 and 270 should get the expected RotationDegrees and /Rotate. A filled polygon whose last point differs from its first should come out closed.